The Diagnostic extension's Accept method returns nothing, so an interpreted composition point cannot tell how many objects the diagnostic has taken in. Accept should return the running total of objects accepted so far, across all calls, so user code can read and assert on it.

Right now the Diagnostic type definition creates Accept with Create(_accept, "System.Void", "System.Object") and then marks it parametric, so callers may pass any number of objects but the interpreter treats the call as void. An assignment such as Count = diag.Accept(...) therefore has no value to store. I want to declare the return type as System.Int32, keep the parametric object parameter as it is, and make the _accept body return the cumulative count. That body probably appends to whatever holds the accepted instances (the "instances" data read by the JoinDisplay test), so returning that collection's size after appending is the natural choice. This needs a look to confirm it is stored per Diagnostic instance.

The count must cover all calls, not only the current one. A call that accepts several objects must add each of them. My test calls Accept once with one object, then once with two. It assigns the second result to a property on the starting instance and expects _Count to be 3. That checks both the running total and the handling of several arguments in one call.